When a battle moves on to its next wave, the field still holds the previous wave's enemies. The wave counter, the enemy data, the boss and the HP bars are never switched over. As a result the second wave fights stale enemies, or none at all. The new wave should take the field properly.

Today the dash coroutine calls initNextWave(false) when the wave isn't a treasure. Nothing first brings CurrentWave into line with the server's wave["current"], and nothing picks the matching entry out of aWaveData. So enemyData and BossIndex still describe the old wave. The enemy sprites keep their old figures, and isBundleLoaded stays true, so probably the new bundles never load. I'll add a small setup step that runs just before initNextWave. It reads the current wave, takes the 0-based entry (CurrentWave - 1), sets the boss index, clears each enemy's spriteHelper, resets all enemy HP and tells the Lua script the wave has started.

I'm keeping this apart from initNextWave instead of folding it in. That way the loading coroutine stays about bundles, and the state switch happens once, in a clear order. It's worth checking that wave["current"] is already advanced when the dash runs. Otherwise the index is off by one or out of range. A test should check that wave two's enemies, boss and full HP bars show up after the dash.